Several UI tests read what a modal dialog shows, such as a rendered report's text or a detail list's rows, and they all spell out the same ceremony each time. They declare a result variable set to Nothing, register a handler that reads the dialog and closes it, then click the menu item or button that opens it. This repetition buries what each test checks and invites small mistakes, like forgetting to close the dialog. Reading a dialog's content should be a single readable expression per test.

Right now each test that needs a dialog's content follows one pattern. It declares a variable (laporan as String, rincian as IEnumerable(Of String)) initialised to Nothing. It calls OnDialog(Of T) with a lambda that captures the value from the form, for example layar.ReportViewer1.RenderedText or Rows(layar.lv, 3), and closes the form. Then it performs the click. The pattern works because OnDialog has to be armed before the modal opens, and the click blocks until the dialog closes. It is just noisy, and the same code appears in the invoice tests and the money tests.

I will add a generic helper to the Steps module, Shown(Of T As Form, R), which takes a reader Func(Of T, R) and the click as an Action. It arms OnDialog, runs the click and returns the value it read. The order inside the helper matters: OnDialog must be registered before klik() runs, and the helper preserves that, so callers can no longer get it wrong. I pass the click as AddressOf on PerformClick rather than passing the menu item itself, so buttons and menu items both work without overloads. Keeping R generic lets one helper cover both string reports and row lists.

The call sites in the invoice tests (print_invoices, detail_receivpiutang) and the money tests (Store_items, print_labarugi) become one-liners. The assertions that follow stay the same. Whether the tests still pass is the check that the helper behaves the same as the inline version. If the dialog never opens, hasil stays Nothing, and the assertions would then fail the same way they do today.